The location map screen breaks in several ways. After a rotation or process restore, the chosen place comes back with only its name, so its coordinates and reference are gone. In Select mode, tapping Set before the place's coordinates have arrived crashes the app. When the fragment's view is torn down and rebuilt, the new map never gets set up. Leaving the screen while a place lookup is still running can crash too. And Confirm mode with known coordinates does not start its updates. The screen should survive all of these and behave the same as on first entry.

Right now OnSaveInstanceState stores only location.location, the name string. OnCreateView rebuilds a fresh Location from that name alone, and the comment says so openly. After a rotation, latitude, longitude and reference are all null. That feeds straight into OnButtonSetClicked. In Select mode it calls location.latitude.Value and location.longitude.Value, and a comment warns these throw when the values are missing. The same crash can happen without any restore, when the user taps Set before the place-detail lookup has filled the coordinates in.

I'll fix the save side by serializing the whole Location with JsonConvert, the same way the task is already saved under "task". Restore then deserializes it. The other option is to store latitude, longitude and reference as separate bundle keys. JSON matches what the method already does, and it will pick up any field added to Location later. The button also needs its own guard: in Select mode, when either coordinate is still null, the tap just returns. Showing a message is an option, but a silent no-op is simpler. The lookup will soon fill the coordinates in and the next tap will work. Confirm mode keeps its current path.

The map problem is about lifetime. OnResume looks up the map only while mvMap is null, and InitMap runs only at that point. OnDestroyView disconnects and disposes loc_client but leaves mvMap set. When the view is rebuilt, for example after coming back from the back stack, mvMap still points at the old view's map. So the new SupportMapFragment is never looked up and InitMap never runs for it. Setting mvMap to null in OnDestroyView makes the map belong to its view. I'll update the OnResume comment to say InitMap runs once per view, not once overall.

Two more things. The place-detail thread calls Activity.RunOnUiThread after a network call. If the user has left, Activity is null and that throws. I'll read Activity into a local once and skip the UI work when it is null. Reading it once matters, because the property could change between the check and the call. Also, in the branch where coordinates are already known, Confirm mode only animates the camera. I'll call StartUpdateThread there as well. I still need to look at where StartUpdateThread is called now and what it does. I want to be sure a second call cannot start a duplicate thread, for example when OnResume runs again for the same view.

Tests should cover several cases. A rotation with a looked-up place must keep its coordinates and reference, so Set works afterward. A tap on Set in Select mode before the coordinates arrive must do nothing and must not crash or call DataObjects.AddLocation. After the view is rebuilt, the map must be set up again, with InitMap running for it. Leaving the screen while the lookup is in flight must not crash. And Confirm mode with coordinates must start its updates.